When an exploration finishes, the exploration play window gets its result but shows nothing. PlayEnd receives the exploration's table index and slot, the money earned and the reward item. It only stores these values, and the window never loads a layout. Players get no visible summary of what the exploration gave them. The window should load its dialog and show three things: which exploration it was, the money added, and the reward item's name with its count. When there is no reward item, the item line should be blank.

Right now ExplorationPlayDlg is an empty Form. PlayEnd copies its four arguments into opaquely named fields (m_PlayEnd0 through m_PlayEnd3), and nothing ever reads them. The class has no InitializeComponent or SetComponent, so no layout is loaded and there are no controls to fill. The result arrives and is lost. The sibling windows being reworked alongside it, such as ItemSkill_Dlg and Normal_Attend_Dlg, follow a common pattern. They load a UI file through UIBaseFileManager.LoadFileAll with their G_ID, fetch labels by name in SetComponent, and center themselves. I'll follow that pattern here too, using "Exploration/DLG_ExplorationPlay" with G_ID.EXPLORATION_PLAY_DLG.

The stored fields aren't needed. PlayEnd is called once with the finished result, so I can write straight to three labels: LB_Exploration, LB_Money and LB_Item. I'll rename the parameters to nTableIndex, nIndex, i64AddMoney and kRewardItem so their meaning is plain. The exploration label shows the table index and slot as numbers. Resolving a display name from the exploration table would be nicer, but that lookup still needs a look before I depend on it.

The reward item needs care. The server may send a null item or an empty one, so I check both for null and IsValid(). If either fails, the line is blank; otherwise it shows the name from ItemManager.GetItemNameByItemUnique with m_nItemNum. The other dialogs call that helper with m_nItemUnique, so I should confirm which overload takes the ITEM itself. PlayEnd should also only run after SetComponent has bound the labels, so the callers that open this window should be checked. A test should pin down three cases: the money text, the item line for a valid item, and a blank item line for both a null item and an invalid one.